When the player pauses with Cancel, the exit menu always grabs focus and selects its "No" button, even when no controller is in use. Hiding the menu again can also leave a stray selection set shortly afterwards. Focus should go to "No" only when a controller opens the menu; a mouse or keyboard player should see no button selected, and closing the menu should leave nothing selected. The level-run test should cover this, and it should also check that an enabled tick icon flashes briefly on each tick.

Right now `ShowExit` toggles `canvasExit` and then always starts the 0.1s `DOScaleZ` tween, whose `OnComplete` runs `OnCanvasExitVisible` to pick the first button. It never looks at `selectFirst`, and uses `show` only to set the canvas active. So a Cancel pause from the keyboard still ends with `ButtonNo` selected, and the existing test asserts exactly that. Worse, hiding the menu also schedules the selection, so the focus lands on a button of a canvas that is already inactive. The fix is to start the tween only when the menu is being shown and the caller asked for the first button to be selected. Putting the guard where the tween is scheduled is better than checking inside `OnCanvasExitVisible`. That callback cannot see `selectFirst`, and a guard at scheduling time means no tween is started at all for a hide or a mouse pause. The caller probably passes `selectFirst` only for controller input, and I still need to confirm that. There is one case this leaves open. If a controller show is followed by a hide within 0.1s, the pending tween may still fire, so `OnCanvasExitVisible` needs a look to see whether it checks that the canvas is active.

In the test, the Cancel tap probably counts as non-controller input. So after pausing, `EventSystem.current.currentSelectedGameObject` should be null instead of `ButtonNo`. After resuming it should still be null, which pins down that hiding no longer schedules a selection.

While I'm in this test I'll also cover the tick icon. Before building the scene I create an image with a `TickIcon` that has `enable` set, then run until the image turns on. After two 0.1f frames it must be off again, which matches the two-frame flash on each tick.